The wall stage type exposes several members with short, opaque names. One of them holds the X/Y point, offset and selection flag that slope-stability code fills in after each analysis. Code that reads or writes these members, like this slope-stability module, cannot be understood without tracing each one back to its declaration. Renaming the fields elsewhere is part of the same effort. I want this module to use the new descriptive name for that stage member so the project reads consistently. Calculated results must not change.

In this module the stage member `cs` is written in two places. In the first, the `Select Case Me.DR_Side` block sets `cs.X` and `cs.Y` for stage `b` of the first wall. For -1 it measures back from the last slice's `RightX`. For the `BinaryResources.GetInt(0)` case it measures forward from the first slice's `LeftX`. Both Y values are the larger of the end-slice heads plus `VedenjeTla_D`. The second place runs when `Stages(b).co` is true. It stores `d.FactorOfSafety` in `cs.Offset`, sets `cs.IsSelected`, and puts the circle centre into `cs.X`/`cs.Y`. If `d.Slices` has enough entries, it then overwrites X and Y with a scaled midpoint of the slip surface and the higher of the two ground elevations plus `ProjectInfo.Top`.

None of that logic is wrong. The problem is that `cs` says nothing about what the member is. Other modules are to move to descriptive names for stage members: `b` to `RightSurface`, `nqu` to `LeftSurface`, `cu` to `SurfaceLineList`, and `cs` to `WallSpacing`. One analysis routine near its `EvaluateSurface` label also writes `cs.X`/`.Y` in the same DR_Side-style switch. Once the declaration is renamed, this module will no longer build while it still says `cs`. So the work here is to follow that rename, not to make a separate change.

I could add a `cs` alias property that forwards to the new member, which would leave this file untouched. I don't want that. Two names for one field is exactly the confusion this effort is meant to remove, and the project's other call sites are to be updated directly. A plain rename at each access keeps every reader on one name. I am not restructuring the expressions, tidying the repeated `a.Walls(BinaryResources.GetInt(1)).Stages(b)` chains, or touching the `BinaryResources` lookups. All of that would widen the change and make it harder to confirm the behaviour is identical.

The things to watch are the order of assignments and the branches. In the `co` block, X and Y are set once from `c.CenterX`/`c.CenterY` and then may be overwritten in the `Slices` branch. The guard there is an upper bound strictly greater than `BinaryResources.GetInt(1)`. Both writes must keep hitting the same member so the overwrite still wins. The `cr` assignment between them stays as it is. The DR_Side switch only matches -1 and the `GetInt(0)` case. Any other value leaves the member untouched, and that stays so.

Beyond this file, every remaining `.cs` access on a stage across the project has to be found. That includes drawing or reporting code that reads the point or the `Offset`/`IsSelected` values back. One risk still needs a look: whether stage objects are serialized by member name. If they are, saved projects written with the old name might not load without a mapping. I also want to check that no unrelated local or type member called `cs` gets caught by a blind search-and-replace.

For testing, the build itself catches missed references. Beyond that, I want a check that results are unchanged. Run a slope analysis with DR_Side set to -1 and one with the other handled case. Confirm the stored X, Y, Offset and IsSelected values match what the same model produced before. Also cover one model where `d.Slices` passes the bound check and one where it is Nothing or too short. That way both the overwritten and the centre-only positions are covered.